The team members plugin repeats code that other plugins now do in one shared way. It has its own template loader and a hand-written loop that turns the list of missing template elements into Good, Ok or Error. I want this duplication gone, with the same results, so the plugins stay consistent and there is less code to maintain.

CheckXamlInternal builds absentElements, one entry per expected storyboard among others, and then folds the list into a state with a foreach. It starts at PluginState.Good, drops to Ok when any element is missing, and jumps to Error and breaks when a missing element is critical. The player-info plugins are being moved to a single expression: Error if any element is critical and not present, otherwise Ok if any is not present, otherwise Good. That is equivalent to the loop. Error wins no matter where the critical entry sits in the list, and an empty list still gives Good. So I can use the same expression here and keep the behaviour. The file also has a private static LoadTemplate that opens the file, sets a ParserContext BaseUri from the file's directory, runs XamlReader.Load and requires a UserControl root. It is the only reason for the System.Windows.Markup using.

I am deleting LoadTemplate and that using. First I need to confirm that nothing in this class still calls it. Any caller would have to go through whatever loader the base class or the shared plugin code provides, which still needs a look to make sure it sets the base URI and rejects non-UserControl roots the same way. Tests should pin the three outcomes: all elements present gives Good, only optional ones missing gives Ok, and a storyboard that is missing or lacks a usable Duration, which is flagged critical, gives Error.